On the data check page, moving to another page of the results grid runs the query again without asking for the maintenance password. Paging should only work after the password has been accepted earlier in the same session. Otherwise, the page should show the usual not-authorized message.

Right now the button handler compares txtPassword.Text.Trim() with the maintenance password and runs the query only when they match. gvResult_PageIndexChanging sets gvResult.PageIndex to e.NewPageIndex and calls bindGrid() with no check at all. Each paging postback re-executes the query, so the password check counts only for the first load. I can't repeat the comparison inside the paging handler, because the password box does not come back with the page on postback, so its text would be empty there.

So I'll record in Session that the password was accepted, at the point where the comparison succeeds. The paging handler will look for that value. If it is missing, the handler sets lblDispaly to "You are not authorized" and returns before touching PageIndex or calling bindGrid. An expired session behaves the same way. I still need to check whether bindGrid relies on other state. A test should confirm two things. First, paging in a fresh session shows the message and leaves the grid's page index unchanged. Second, paging after a correct password submission moves to the requested page.